Several of the game telemetry receivers misbehave. The DR2 receiver sends lap times to the device in seconds, but the device expects milliseconds. It also reads race position from the wrong offset. A short or truncated UDP datagram, or a socket error, stops the receive loop entirely. Receivers should skip bad packets and keep listening, and they should report correct times and position.

Right now DR2DataReceiver only skips empty datagrams. Every read is a float at a fixed offset, the last at 252, so a datagram shorter than 256 bytes throws and the receive loop ends. I'll change the guard to skip anything under 256 bytes. That is more reliable than catching the exception afterwards, and it matches the guards I'm putting in the other receivers: 320 bytes for one, 256 for another, and 308 for the Forza one, so its short sled format is passed over. A SocketException also escapes the loop today. I'll catch it and carry on to the next receive, while OperationCanceledException still breaks out so Stop works. LapTime and LastTime come from the game in seconds and are truncated to whole numbers. They need multiplying by 1000 before the cast, so fractions of a second survive. Position is currently read at 152, and it should be read at 156.

For tests, the DR2 packet should put a different value at 152 than at 156, so a wrong offset can't pass unnoticed. The expected times become 61500 and 59500. A stray short packet sent before the valid one should be ignored rather than ending the receiver.